Across the shooting and bullet scripts, every Instantiate call that spawns a prefab still carries an explicit (GameObject) cast on its result. This is leftover style from when Unity's Instantiate returned a plain Object. The prefab fields in these scripts are typed as GameObject, so the casts are redundant noise. They clutter the many hit-effect, bullet-hole, tracer, shell and grenade spawn sites, and they make the code look like it relies on a risky downcast. I want these spawn sites cleaned up project-wide so they read consistently and idiomatically. Runtime behaviour must not change.

Right now every assigned spawn in Player_Shoot_secondAttempt goes through the same pattern: a GameObject local is assigned from a (GameObject) cast on Instantiate. That covers the metal hit effect, both bullet-hole branches, the blood character hit, the biplane hole and fragments, ShellEject, the biplane tracer and muzzle flash, CmdSpawnGrenade, and the M4 and sniper client tracers. The result is then used as a GameObject: its transform is parented, SetActive is called, GetComponent<Rigidbody> is called, or it is passed to NetworkServer.Spawn. The cast does nothing at runtime, because the call already yields a GameObject.

It is redundant because Unity's generic Instantiate<T> returns T when given a T. When the argument is a GameObject prefab field, overload resolution infers T as GameObject and the call yields a GameObject directly. That probably holds for metalHitEffectPrefab, BulletHolePrefab, ImpactFragmentsPrefab, ShellPrefab, grenadePrefab and the tracer prefabs, and also for the fields reached through pScripts.playerVehiclesScript. The cast only mattered under the old non-generic signature that returned Object.

The fix is simply to drop the cast and keep the explicit GameObject local type. I could switch to var instead, but the explicit type documents intent, and it makes the compiler complain if a field is ever retyped. Another option is spelling out Instantiate<GameObject>(...), but that is just as noisy as the cast. I'm only touching calls whose result is assigned. Bare Instantiate calls, such as the Biplane_MuzzleFlash_Prefab one, already have no cast and stay as they are.

The one edge case is a prefab field declared as Object, Transform or a component type rather than GameObject. There, removing the cast would either fail to compile or change the inferred type. For a Transform field it would not even compile, because Transform doesn't convert to GameObject. So I need to confirm each field's declaration, especially the biplane prefabs on playerVehiclesScript. A compile error would surface that immediately. There is no silent failure mode, because the assignment target stays GameObject. Positions, rotations, parenting and localPosition assignments are untouched, so networked bullet-hole placement via CmdBulletHoles and the localPosition writes behave identically.

The same cleanup applies to the sibling scripts: Weapon_Bullet, Weapon_M4_Bullet and Player_Bullet all use the identical cast pattern for blood, bullet-hole, fragment and metal-hit spawns. I'll sweep the rest of the project for "(GameObject)Instantiate" so nothing is left inconsistent. I'll apply the same field-type check before removing each cast.

There is no logic to test. The meaningful check is that the project compiles cleanly and that a play session still spawns bullet holes, impact fragments, blood, shells, tracers and grenades correctly. The grenade case matters most, because it must still register with NetworkServer.Spawn on the server and appear on clients.